In the service that forwards authentication, retry, cancel and logout requests to the state machine, each method first stores a freshly built event in a throwaway local called @event and then passes it on. The extra step adds noise and makes these one-purpose methods look busier than they are. Each should read as a single call handing the new event to the state machine, with behaviour unchanged.

Today the authenticate method (after its null checks), AuthenticatingRetry, AuthenticatingCancel and Logout each build an event into a local named @event and then call _stateMachine.EventHandleAsync with it. The local is never read again, and the verbatim identifier is needed only because "event" is a keyword. I want to build the event inline in the call. Evaluation order stays the same: the event is still created right before the call, and in the authenticate method still after the argument checks. The return value of EventHandleAsync is ignored now and stays ignored, so nothing about waiting or error handling changes.

I'm doing the same cleanup in a few sibling spots. LoadingRetry and LoadingCancel in the loading service get the same inline form. A ping-test extension returns its TaskResult directly instead of through a local. The container getters resolve IConnectionStatusProvider and IStateMachine without the namespace prefix, which means I need to check that these short names resolve to the intended interfaces. No new test is needed. The existing tests should still show that each of these methods passes exactly one event of the correct type, with the correct user name, password and LogoutReason, to EventHandleAsync.